The sphere snapshot that agents and the web client read uses an inconsistent vocabulary. Some keys say "guid", some say "Guid", some say "id". Thorts expose "name" where the tools say "text". Path steps carry raw path-type guids instead of the relationship label the tools accept. Arrangements come out in dictionary order. Keys like "trips", "categories" and "crossingCount" don't match what the tools call those things. A caller can't take an id or label from the snapshot and pass it straight back into a tool. The snapshot should use one consistent naming scheme that matches the tool parameters. It should also include the data callers currently have to look up elsewhere.

The snapshot builder returns an anonymous object. Each node has a `guid` key, or in some places `sphereGuid`, `arrangementGuid`, `beginGuid` or `meltetixGuids`. A thort's label is under `name` and its category under `category`. The primary category set is exposed as `categories`, and all sets as `categorySets`. Each category's colour name sits under a key called `hex`, which is misleading because `ColourName` returns a name, not a hex string. Path steps are listed as begin/goto/pathType guids. Arrangements are enumerated straight from `Thoughts.Arrangements` with an `isCurrent` flag. Trips are under `trips`, and the crossing total is under `crossingCount`.

The trouble is that the tools speak a different language. `add_meltetix` returns `meltetixId`, takes `groupId` and `nearMeltetixId`, and `connect` takes a relationship label. A caller reading the snapshot has to translate guid to id, map a path-type guid to its name, and guess which key holds what. I want the snapshot to use the same nouns as the tool surface. That means `id` everywhere and `text` for thort text. It means `categoryId`, `meltetixIds`, `from`/`to`/`relationship` on paths, and `categorySet`, `journeys` and `pathCrossings` at the top level. Then a value read from the snapshot can go straight into a tool call. I also want `colorName` instead of `hex`, so the key says what the value is.

I could keep the old keys and add aliases next to them. That would double the payload and leave two truths for every field, and agents would keep picking the wrong one. A clean rename is better, even though every consumer has to move with it. Resolving the relationship name inside the snapshot, through `Thoughts.PathTypes.FirstOrDefault(...)?.Name`, is more useful than exposing the path-type guid, because `connect` takes the label. `pathTypes` still lists id, name and colour for anyone who needs the mapping. If a path step points at a path type that no longer exists, `relationship` comes out null instead of throwing. The `.Distinct()` on the anonymous objects still works, since it compares by value.

While renaming, I'll fill in the gaps callers keep asking for. Thorts get `link` and an `otherCategories` map keyed by set id. The map is null when there are no non-primary sets, so the common case stays small. Groups get `location` and a `categoryId`, which needs a group-level category lookup parallel to `MeltetixCategoryId`. Category sets get `name` and a `primary` flag. Arrangements are ordered by their index in `Thoughts.ArrangementOrder`. One edge case here: an arrangement missing from that list gets index -1 and sorts first. I need to check whether that can happen or whether it needs handling.

This is a contract change, so the other side has to move together. The web client's snapshot reader, the MCP tool wrappers, and any agent prompts or docs that name these keys all need updating. The tool wrappers' argument names need the same pass, for example `fromId`/`toId` for connect and disconnect, and `public` for create_sphere. Result objects that still say `done`/`failMessage` or `moved`/`reason` should become `ok`/`error`, so every answer has the same success shape. The 400-handling in the tools needs to read the status key the engine actually returns.

Tests should drive the real tool path and read the snapshot by the new keys. Add a thort, find it by `id`, and check that its `groupId` matches the group the tool returned. Check that `link` round-trips. Check that connecting with a label shows up in `paths` with that same `relationship`. Check that exactly one category set is marked `primary`. Check that arrangements come back in `ArrangementOrder`. Refusals should carry `ok: false` with an error code.